When a pie chart is drawn from plain numbers with no X field, the slice legend and the hover titles in the image map come out wrong. They should name each slice by its position (1, 2, …) followed by its value, so readers can tell the slices apart.

In the pie rendering paths, both legend branches build their text from _xLabels[ci]. The same is true of _mapAreas[mi].title, which is that label, a newline, then data2[ci]. With no X field, _xLabels probably does not hold usable per-slice names, so the captions come out empty or unrelated. _pieCaptions is the collection meant to name pie slices. I expect it to hold the X labels when there are some and ordinal numbers otherwise. I'll check how it is filled before relying on it.

I'll change the lookup in every place that names a slice: both legend branches and the map-area title. If I fix only one, the legend and the tooltips disagree. The _PieShowAbsValues suffix and the value formatting stay as they are. A test should render a pie from { 30, 10 } with MainStyle Pie. It should check that the chart PNG is written and that the title attributes are exactly "1\n30" and "2\n10", in that order.